The Compact laser calibration panel cannot be set up for a specific laser and power meter. Its commands, calibration tables, plot series, axes, plot and model selectors and polling timer are never initialised, so the panel stays empty. It also does not react when either device is activated or deactivated. Refreshing the calibration radios fails on first use, before any laser has been assigned to them. I want the panel to be created for a given laser and power meter and to work fully from the start. Its polling should follow whether the panel is visible, as the other laser panels now do.

The calibration view model has a lot of members: delegate commands for zeroing the power meter, copying current data to new, CSV export, save/apply, ROI, target power, axis switching, zoom reset, measure start/stop, visibility and model solving. It also has observable collections behind the tables and chart, a monitoring DispatcherTimer with an OnMonitoring handler, and the stopwatches. Nothing sets any of this up for a specific laser and power meter. The panel has no way to know which devices it serves, so bindings hit null commands and empty sources.

I'll add a constructor that takes the IAuroraEnvironment, the list of laser ids and the power meter id. The panel shows the first laser in the list, so _laser comes from DeviceManager.GetDevice(laserIDs[0]) cast to LaserDeviceCompact, and _pm30 from the power meter id cast to PowerMeter. The constructor creates every command and the six collections. Series holds four entries in a fixed order: Current, New and ROI as scatter series, Model as a line series. PlotList is built from Series by index, so other code that addresses plots by position (0 Current, 1 New, 2 ROI, 3 Model) stays consistent. I'll note that order in a comment. CalibModelList gets LUT, Lin1Seg and Lin2Seg. The timer gets a 100 ms interval and its Tick handler, but the constructor does not start it.

Starting and stopping belongs to visibility. The view's code-behind will forward IsVisibleChanged to CMD_VisibleChanged with the new value, the same way the other laser panels are being wired. I prefer that to starting the timer in the constructor, because a hidden panel should not poll the devices. Doing it in code-behind keeps the view model free of view types.

For device state I subscribe to the AURORA_SYS_DEVICE_ACTIVATED and AURORA_SYS_DEVICE_DEACTIVATED events, merged. I filter them on the event Param matching the laser or the power meter id and marshal them with ObserveOnDispatcher before calling OnLaserDeviceActiveChanged or OnPowerMeterDeviceActiveChanged. Those handlers touch bound properties, so they must run on the UI thread. This probably means the view model has to be built on the UI thread. The filters use _laser?.DeviceId and _pm30?.DeviceId, so a failed cast does not throw inside the pipeline. These operators need the System.Reactive.Linq import.

There is a second fault. CalibRadioButton keeps one static _laser shared by every radio, and the refresh compares CalibRadioButton._laser.DeviceId with ours. The first time through, nothing has set that static, so the comparison throws. Using CalibRadioButton._laser?.DeviceId makes string.Equals see null, report a mismatch and assign our laser, which is exactly what the first call should do. The remaining constraints are that laserIds must contain at least one entry, and devices of the wrong type leave _laser or _pm30 null.

A test should build the view model against a fake environment and check several things. Every command is non-null. Series has the four names in order, PlotList indexes line up with them, and CalibModelList holds the three names. The timer has a 100 ms interval and is not enabled. An activation event for the laser id reaches the laser handler, an event for the power meter id reaches the power meter handler, and an event for an unrelated id reaches neither. A further check should confirm that refreshing the radios with the static laser still null assigns it instead of throwing.